The loops in this fusion constraint code copy their upper bound into numbered throwaway variables (`_tmp32` through `_tmp43`) in the loop header and compare against that copy. The names carry no meaning and make simple loops over index arrays, dimension counts and bound lists harder to read and review. I want these loops written in the plain, idiomatic C# form, comparing directly against the real bound, so the code reads naturally. Behaviour must stay exactly the same: the same iterations, the same native bound calls, and the same text in the element description messages.

Every loop I'm touching has the form `for (int i = 0, _tmpNN = bound; i < _tmpNN; ++i)`, except that the `size` loop uses a `long` counter and the `idx` loops count `j` from 1, where the bound is `idxs.Length`, `nd`, `size`, `num`, `fx.Length` or `idx.Length`. The second declarator only holds a copy of the limit taken before the first iteration. The body never uses it. Why these numbered names exist is unclear, and they add noise to otherwise ordinary loops. They are also the only reason a reader has to stop and check which variable is actually the limit.

The only real difference between caching the bound and re-reading it each iteration is when the bound could change during the loop. Array lengths can't: `idxs`, `fx` and `idx` are arrays, so `.Length` is fixed. `nd`, `num` and `size` are plain locals. `size` is fully computed by the multiplication loop over `nsize` before the long-indexed loop starts. I still need to confirm that none of the loop bodies assign to `nd`, `num` or `size`, since I'm not rewriting those bodies. From the bodies I'm working in, they only update `cidx`, `nativei`, `fx`, the string builder and `size` (in the loop bounded by `nd`), so comparing directly gives the same iteration counts.

I'm not going further, for example by converting to `foreach`. Several loops index into parallel arrays (`fx[i]` alongside `subi[srcoffset+i]`, `nativei[i]`), or start at 1 as in the `idx` message loops, so an index is still needed. The `size` loop uses a `long` counter and walks `cidx` as a multi-dimensional cursor rather than an element sequence. Keeping the same `for` shape with the same counter types (`int` for most, `long` for the `size` loop) and the same start values keeps the change purely cosmetic. The `long i < size` comparison stays typed as before.

Edge cases to keep intact: when `nd`, `num` or an array length is zero, the loops still run zero times. The message loops start at `j = 1`, so a single-dimension `idx` still produces just "(idx[0])" followed by the cone size of `Shape.Dim(0)`. The `Conesize * Conesize` computations and the surrounding logic stay as they are. The same pattern appears in two near-identical pairs of methods here, and I want both copies treated alike so they stay in sync. Nothing outside this file needs to change because no signatures or names visible to callers are affected.

A test should pin down that observable behaviour is unchanged. For a semidefinite constraint with several dimensions, the index-based and range-based accessors should return the same values. The bound list passed to `Task_con_putboundlist_fx` should have the same native indexes and negated fixed values for a given `subi` range. The element description string should still list every index and every cone dimension. Running the existing fusion tests over these constraint paths should be enough to show nothing shifted.